The Bagpack indexer setter misbehaves. Assigning to an id that already exists does nothing, so the stored item is never replaced. Assigning to a new id keys the item by the item's own BagId rather than the index used, and leaves it out of the item dictionary, so it never appears in BagpackItem. Clearing by type can also miss list entries. Indexer writes should keep every collection consistent.

Today the setter only assigns the local cur when the id exists, so nothing stored changes. In the new-id branch it adds to bagpackDic under value.BagId, which may differ from the bagId in the indexer, adds to bagpackList, and never touches itemDic. I'll set value.BagId to bagId first so the item agrees with its key. For an existing id I'll replace the entry at cur's position in bagpackList and overwrite both dictionaries. For a new id I'll add to all three under bagId. itemDic gets value as ItemDataClass, which is null when the item is not that type; that matches how the dictionary is typed, though readers of itemDic probably need to tolerate nulls.

The clear branch removes t.Value from bagpackList, but that entry may be stale or null and not the instance the list actually holds. So I'll look up bagpackDic[t.Key] and remove that from the list before removing the key. This assumes every itemDic key is also in bagpackDic, which the setter now guarantees for its own writes. Tests should cover replacing an existing id in all three collections, adding under an index that differs from value.BagId, and that clearing leaves no list leftovers.